The bar, black market and quest phone conversations are placeholders. Each NPC says one fixed line, with at most a "deal me in" or "show me the shop" choice. There is no quest flow at all: nobody offers, advances or completes the tutorial quests or the later quests. Banjo always asks about cards, Redback never buys signs, and the phone call is a single line. The game needs real conversations that follow quest progress. They should offer each quest from the NPC who owns it and hand out rewards, so the game can be played past the first tutorial.

The scene builder gives conversations to three places today. First is the QuestController's redback and banjo trees, each a single line asking the player to the bar. Second is the bar's seven dialogue fields, driven by the BarDialogues table. Third is the black market's shopkeeper. All of them go through one private helper, Dialogue. It adds a DialogueInitializeNPCStats actor under the owner, loads the matching NPCStats from Config/NPC, says one line and can append a MultipleChoiceNode whose options each run at most one ActionTask. That is enough for cards and the blueprint shop. It cannot branch on quest state, set dialogue flags, begin or complete quests, or give rewards. So the tutorial chain stops after the first step.

The cause is the data shape itself. A tuple of (field, npc, line, answers) is one speaker and one line with flat choices. Real conversations need conditions such as "is tutorial2 in progress" or "can tutorial3 be completed", sequences of says and actions, and fall-through from one tutorial step to the next. Growing the tuple until it holds a tree would make an unreadable table. Stretching the Dialogue helper with more optional parameters has the same problem.

I plan to move all conversation authoring into its own static class, Conversations. It will have one entry point per owner: Bar, Shopkeeper and Phone. It will get small builders for actors, says, conditions, flags and quest tasks, and will use the game's own NodeCanvas tasks such as DialogueIsQuestComplete, DialogueCanCompleteQuest, DialogueBeginQuest, DialogueSetNpcCurrentlyInBar and DialogueGiveItemRewardFromQuest. This file then keeps only the scene wiring. The bar still sets each BarHotspot's hotspotType from BarHotspots, then hands off to Conversations.Bar(c). Store calls Conversations.Shopkeeper(c) before building its hotspots and tabs. The QuestController entry becomes On<QuestController>(Conversations.Phone). BarDialogues and Dialogue disappear here, because keeping a second, weaker way to build a tree would invite drift.

Edge cases worth care come next. Redback's tree has to serve both the bar and the safehouse phone call. I expect to branch on an isPhoneCall blackboard boolean, so the QuestController's phone trees and the bar tree must agree on that parameter name. Quest offers must wait until the previous quest in that NPC's list is complete. The very first must wait until the tutorials are done, and Redback's house job comes after the parabolic mic. Banjo's tutorial steps should fall through, so one visit can finish a step and open the next. Actors are still added per owner, so the bar and the phone each get their own actor objects. Fake item assets such as the journal shadow page and the merchant unlock are loaded from Resources, and a missing asset would break a tree silently. That needs a look.

Other files move too. The start scene now builds a PopupController as its own root beside the menu. The quest popups registered by GameDataController keep running during a mission after ShowMenu(false) hides the menu, and those popups only matter now that quests actually advance. Whatever the Func and NodeCanvas usings in this file were for should probably be trimmed if nothing else here needs them.

A test should build the bar, black market and safehouse scenes and check the following. Every DialogueTreeController field named in the bar, store and quest controllers has a non-empty graph. Each actor's npcStats resolves. Banjo's tree offers cards only once tutorial3b is complete and otherwise shows the current tutorial step. Redback's tree takes the phone branch only when isPhoneCall is set. The hotspot types still match BarHotspots.